Several directory operations in the AD manager do nothing real today. Listing an organization's users that have no mailbox returns null, and so does listing its groups that are not mail-enabled. Reading a user's account expiry date also returns null. Setting an expiry date, setting it to never expire, and setting the user account control flags all report success without writing anything to the directory. Callers are therefore told that a change worked when it did not, and they get no data back. These operations need to work against Active Directory and report their errors properly.

Each of these methods is currently a stub. `GetNonExchangeOUUsers`, `GetNonExchangeOUGroups` and `GetAccountExpiryDate` return null. `SetAccountExpiryDate`, `SetAccountExpiryDateToNever` and `SetUserAccountControl` return true without doing anything. The service layer above them is being changed to call these methods and to turn a null or false result into a failure that carries `ErrorAD`. So the methods have to do real LDAP work, put a readable message in `m_szError` when they fail, and return null or false.

The class already has an `Ldap(...)` helper that hands out a Novell connection, plus `GetADDomainDN()`. I'll build on those rather than open connections myself. Four of the operations need to find a single user from an identity string. The service passes `SmtpAddress` as that identity, but other callers may well pass an account name. So I'll add one user lookup that matches `sAMAccountName`, `userPrincipalName` or `mail`, limited to person/user objects. It searches under the OU, or under the domain DN when the OU is empty. If nothing matches it throws "The user … does not exist". If several entries match, it takes the first. On top of that lookup, a small helper does a single-attribute REPLACE and covers both setters and the account control write. The two list methods differ only in their filter and recipient type, so they share one search routine. It maps `mail` (or the UPN when there is no mail) and `displayName` (or `cn`) into `ExchangeRecipientPDto`, and it sets `Count` from the list.

The identity and the group search value come from callers and go straight into LDAP filters. A parenthesis, asterisk or backslash in them would change the meaning of the query or break it. I'll escape them the RFC 4515 way, backslash first so that the other replacements are not escaped twice. The group name search deliberately wraps the escaped value in real wildcards, `cn=*value*`.

For expiry, `accountExpires` is a FILETIME count. Writing uses `ToFileTimeUtc()`, and setting "never" writes 0. On reading, both 0 and `long.MaxValue` mean "never", and a missing attribute counts as 0. When the account never expires, I return the caller's `expiryDateTime` unchanged rather than converting a sentinel, because `DateTime.FromFileTimeUtc` cannot represent `long.MaxValue`. Users count as having no mailbox when they lack `homeMDB`. Groups count as not mail-enabled when they lack `mail`. The list type chooses between security groups, distribution groups and all groups. Security groups have the 0x80000000 bit of `groupType` set, tested with the bitwise-AND matching rule 1.2.840.113556.1.4.803. Distribution groups are the negation of that test. Any other list type, including null, adds no group type term, which matches the service layer's comment "any other value for both". `SetUserAccountControl` writes the enum's integer value as the whole attribute. That replaces every flag at once, so callers have to pass the complete set of flags they want.

On the service side, `GetOrganizationADUsers`, the two `GetOrganizationADGroups` overloads, and `SetAccountExpiryDate`/`GetAccountExpiryDate` are being wired to these methods. The distribution group overload projects the recipients into `ExchangeDistributionGroupPDto`. I should check whether other callers relied on the old always-true results, since they will now see real failures.

Tests should cover the following. Filter escaping of `*`, `(`, `)`, `\` and NUL. An expiry of 0 and of `long.MaxValue` both reading back as never, with the input date kept. A real date surviving a round trip through FILETIME. The three group filters for "Security", "Distribution" (matched case-insensitively) and any other value. An unknown identity leaving "The user X does not exist" in the error and returning false or null. Users that have `homeMDB` being excluded from the user list.